The array that holds per-cell catchment numbers before they go to the dfs file is named `OuR`, which says nothing about what it contains. Anyone reading or maintaining this export routine has to trace the loop to work out that it holds catchment numbers. It needs a descriptive name so the code reads clearly, with no change in behaviour.

The routine builds a float array of length n from `cbsModel.CatchmentRaster`. For each cell inside `C.nx` by `C.ny` it writes the catchment number, or `ElevationRaster.DelVal` where the number is 0. It then writes the array as the last item with `WriteItemTimeStepNext`, after `Outlet`, `dirX` and `dirY`. The neighbouring arrays have names that say what they hold, but `OuR` is unclear, and the comments have to explain its purpose. Renaming it to `CatchmentNumbers` makes the name match the contents and the existing comment.

This is a rename of a local variable only. I change the declaration, both assignments in the loop, and the write call. Nothing outside the method can refer to a local, so no other file needs to change. The indexing `i + j * C.nx`, the delete-value handling, the zero default outside the raster, and the order of items written all stay exactly the same. I leave the file not being closed on an exception as it is, since that is separate from this rename. An existing export test, if there is one, should still produce identical file contents. That byte-for-byte match is the thing to check.